On a Pro drone, the main menu puts the maiden flight screen or the firmware check screen back up every time it re-evaluates, even after a firmware update has already finished or been skipped. The user should move on to the drone menu, not be sent back into those screens.

In the branch where the maiden flight has not yet been accepted, the menu controller calls maiden.SetActive(true) with no other condition. In the other branch it calls fwCheck.SetActive(true) the same way. The next check only falls through when maiden, fwCheck and rePairController are all inactive. So if this code runs again after the firmware flow has finished, through fwUpdateComplete or FirmwareUpdateController.fwUpdateSkipped, it turns those screens back on and the menu never moves forward. I will gate both SetActive calls on the same condition: neither fwUpdateComplete nor fwUpdateSkipped is set. That keeps the existing flow and leaves the mobile-data and flight-mode checks alone.

The test should drive a Pro drone through the maiden screen with the firmware check embedded in it and disabled. After AcceptTerms it should wait until streamingProOnline is active. It should then assert that maiden is gone and that the MaidenFlight pref is set to 1. After a restart, with MaidenFlight=1, it should confirm that the fwCheck path still reaches streamingProOnline.